Telegram code explicitly upcasts argument objects before writing the argument header and before registering a reply argument. The casts are redundant noise and inconsistent with newer code that passes arguments directly. Drop them without changing behaviour, wire format, or reference resolution.

The code upcasts two objects before passing them on. Before `Marshal` writes the body, it casts `rArg` to `ARGBase` for `telegram.PutARGHeader`. Before `Unmarshal`, it casts `dgTreeStructureRoot` to `ARGBase` for `srvMemTelegram.RegisterArg`. A sibling file does the same with casts to `icw2elem.ARG`, while newer code such as the paste and sequence-flow helpers simply calls `PutARGHeader(arg)`. The upcasts add nothing because the conversion is implicit, so I remove them to match.

The risk is overload resolution. If `PutARGHeader` or `RegisterArg` has more than one overload, removing the cast could make the compiler pick a more specific one. I still need to check the overload sets. The ordering stays exactly as it is: header before `Marshal`, and registration before `Unmarshal` and before references are resolved. A test should confirm that the marshalled request bytes are identical. It should also confirm that back-references in a reply still resolve to the same registered instance.